The broadcast event hub in MyScripts.GameDesign.GameLogic declares dozens of delegate types, such as _OnPropShopAddItem and _OnAnimalSetPosition, nested inside the class that raises the events. As a result, any other script that wants to store, pass or declare a handler of one of these types has to qualify it through that class. The class body is also cluttered with type declarations mixed in with its event members. The delegate types should live as standalone types in the same namespace, with their names and signatures unchanged, so the events and all existing subscribers keep working.

Right now the class declares a nested delegate next to each static event that uses it. Examples are OnQuestPhaseFinished for OnQuestPhaseFinish, _OnShopSoldItem for OnShopSoldItem, and _OnWorldMapActive for OnWorldMapActive, then the long run inside the NetBroadcast region: crops, props, storage chests, shops, crafting, animals, milk stanchions, the power generator, the water pump, tourists, vehicles, pedestals, treasure, staff and pets. Every one of these is a nested type, so outside the class it can only be named through the class name. Inside the class it is a type member that sits next to the event.

I want these delegate types to be namespace-level types that any script can name directly. The events themselves stay where they are, still static and with the same names. Only the type declarations move out, so the class keeps just the event members. Moving the declarations into their own file in the same namespace is the obvious place. I am not turning the events into Action<...> or System.Action fields. That would be the other route the code suggests, but it changes the event types and would break any code that declares handler variables of the named delegate types. It also throws away the parameter names like healthFeedbackColor or createdWithFuelSouce, which are the only documentation these signatures have.

Every signature has to move over exactly, including parameter order and types. That covers the byte parameters in _OnPropAnimalSyncFoodAndWater and _OnPropPetSyncFoodAndWater, the Vector3 pairs in the position delegates, the string[] in _OnPropShopUpdateDetails, and the parameterless _OnStaffFireAll. If any type drifts, method-group subscriptions elsewhere would stop compiling or bind differently. The file that receives them needs the UnityEngine using for Vector3. I keep the existing names, underscore prefix and the misspelled createdWithFuelSouce included, so nothing else has to be renamed in the same step. The underscore also matters now. Without it the delegate _OnShopSoldItem would be named OnShopSoldItem, the same as the event, and that was presumably the reason for the prefix.

Name clashes at namespace level still need a look. If another type in MyScripts.GameDesign.GameLogic already uses one of these names, the compiler will report a duplicate. OnQuestPhaseFinished is the one delegate without the underscore, so I should check that nothing else in the namespace is called that.

Other code probably refers to some of these types through the class name. Any such fully qualified reference will fail once the nested type is gone, so I need to search the project for the class name followed by a delegate name and change those to the bare type name. Scripts in other namespaces may also need a using for MyScripts.GameDesign.GameLogic if they named the type only through the class. Subscriptions written as Class.OnPropIsBusy += Handler reference the event and are unaffected.

The main check is that the whole project compiles after the move. Beyond that, a small edit-mode test could subscribe a handler, declared with the standalone type, to a few representative events and confirm it fires with the arguments passed. Good candidates are a Vector3 one like OnPetSetPosition, a byte one like OnPropAnimalSyncFoodAndWater, the parameterless OnStaffFireAll, and OnShopSoldItem. Raising an event from outside the declaring class isn't possible, so the test has to go through whatever public raise methods the class provides. I'd need to look at how those are exposed first.